The settings window has some tidy-up debt. It keeps its own crammed, one-line list of namespace imports that probably repeats what the project already imports. It spells out fully qualified file and path calls, and it hard-codes a hand-picked set of flags for the default ungrouped context menu. If another direct action is ever added, that default silently leaves it out. The ungrouped default should always enable every direct action.

The two-argument SetContextMenuOptions sends ungrouped mode to the four-argument overload. It passes a mask built by hand from ExtractHere, ExtractSmart, ExtractFolder and Compress. That list is the weak spot. Today it probably matches the full set, but it depends on someone remembering to extend it. I will pass ShellDirectActions.All instead. That states the intent, "every direct action when not grouped", and stays correct if the enum grows. The grouped branch still passes ShellDirectActions.None, and direct is still !grouped. I need to confirm that All exists and that its value covers at least the four flags listed today. If All also covers flags those four do not, ungrouped mode would start enabling more actions than before.

I am also removing the single-line using list at the top of the file and writing Path and File without the System.IO prefix in ShellIcon. Both steps rely on the project supplying those namespaces globally, probably through implicit usings for a Windows Forms project. I still need to check that System.Drawing, System.IO, System.Linq, System.Threading.Tasks and System.Windows.Forms all resolve that way. I also need to check that no local member named Path or File shadows them, since the form inherits many members. A build is the main check here. A small test should pin down that the two-argument call with grouped set to false produces a mask equal to ShellDirectActions.All, and that with grouped set to true it produces None.